The main form no longer lines up with the enum that holds the audio input counts. In XX3XXXDefs, the eight-input member of XX3XXX_NB_AUDIO_INS_T is named XX3XXX_NB_INS_8. Main still refers to it by its older name, XX3XXX_NB_AUDIO_INS_8, so it fails to build. Main should use the current member name everywhere it needs "8 inputs". Behaviour must stay exactly as it is today: the default 8x16 matrix, the Resizing menu states, loading a config, and unlocking a locked matrix.

Main uses the eight-input value of XX3XXXDefs.XX3XXX_NB_AUDIO_INS_T in five places. It is the default for the p_tNbAudioIns parameter of InitCurrMatrixParams. It appears in the If and ElseIf tests that set the Resizing menu items for the 8x16 and 8x8 layouts. It is passed to m_tNextXX3XXXParams.Initialize before Config.LoadConfig reads a file. It is passed to ResizeMatrix in checkMatrixUnlock when currentMatrixIsDN3816Locked() is true. Each of these spells the member XX3XXX_NB_AUDIO_INS_8. That name does not match the member as it is now defined, so the form will not compile until the references agree.

I plan to change these references to XX3XXX_NB_INS_8 and leave the enum alone. I could instead add an alias to the enum so both names work. But two names for one value make the enum harder to read, and they could later drift apart. I could also rename the member back to its old name, but the definitions are the reference here, and Main should follow them. The output enum, XX3XXX_NB_AUDIO_OUTS_T, still uses members such as XX3XXX_NB_AUDIO_OUTS_16 and XX3XXX_NB_AUDIO_OUTS_8. I am not touching those. Matching the two naming styles is a separate question, and mixing it in would widen the change for no gain.

The doc comment on InitCurrMatrixParams says the channel count comes from Convert.ToByte of the enum. It also says each member's value must equal its channel count. So the member now named XX3XXX_NB_INS_8 must still have the value 8. I need to confirm that in XX3XXXDefs before relying on it. If the value were different, the default matrix would quietly get the wrong number of inputs while still compiling. The parameter is Optional, so its default has to be a compile-time constant. An enum member meets that, so the signature can keep the same shape.

The menu code needs the most care. In the first branch, 8x16 offers no growth, and mnuResizing4x4.Enabled is set to False in one of its paths. In the second branch, mnuResizing8x8 is disabled. The comment above describes the wider rules: 4x4 can grow to 8x8 or 8x16, 6x4 hides the whole Resizing entry, and super users can pick any size except the current one. Only the name of the constant in these tests changes. Each comparison must still check the same two enum values joined by the same And, so no branch ends up chosen differently.

Other code probably refers to the old member name as well, for example the config loader, the resize logic, and any HTML export of matrix sizes. I will search the whole solution for XX3XXX_NB_AUDIO_INS_ and update every hit. That also covers the other input-count members, in case their names changed in the same way. I should also check that nothing serializes or looks up the member by its text name. If something does, such as an Enum.Parse call or a saved config storing the name, older files could stop loading. That would need its own fix.

Tests should pin down the following. InitCurrMatrixParams with no arguments builds an 8-input, 16-output matrix. Convert.ToByte of the eight-input member gives 8. For an 8x16 and an 8x8 configuration, the Resizing items end up enabled or disabled as before, both with and without g_tUserRightsConfig.m_bSuperUserMode. Loading a config still starts from an 8x16 default. A locked matrix is still resized to 8x16 by checkMatrixUnlock.